Several local variables in the installer host have names that say nothing about what they hold. `hkcu2` looks like a second registry handle but is a path string. `schnee` is used for two unrelated things: a registry key path and a slug being built. `r2` and `gewaeschen` are also unclear. This makes the uninstall and cleanup code hard to review, and mistakes easy to miss in code that deletes registry keys and files. Please rename these variables so each name says what it holds. Behaviour must stay exactly the same.

Today the uninstall path first deletes the `Capabilities` subtree under `Software\<regId>`. It then opens the `regId` key again as `r2`, checks that it has no subkeys and no values, disposes it, and only then deletes the key. In the probe-aware block, a string called `hkcu2` holds either `Software\LANVEDOR-Probe` or `Software`, depending on `ProbeOrte.Wurzel(ziel)`. It is used to read `VorherStandard`, to remove `Capabilities` and `VorherStandard`, to drop the empty `regId` key and to clear the `RegisteredApplications` value. Further down, `schnee` holds the normalized registry path that is checked against `Software` plus the separator. In a separate helper, another `schnee` holds the slug built from a `StringBuilder`, which has its double dashes collapsed and is trimmed. The file-name helper strips invalid characters into `gewaeschen` and refuses names made only of dots.

None of this is broken. The problem is readability. `hkcu2` suggests a second `RegistryKey` on HKCU, yet it is a string prefix for a path below the current user, and nobody can tell that from the name. `schnee` means nothing in either place, and reusing it for a registry path and a slug invites confusion when someone searches the file. `r2` is just a number, and `gewaeschen` is an unusual word for a sanitized name. In code that calls `DeleteSubKey` and `DeleteSubKeyTree`, a reader has to know at a glance which string is the parent path and which is the key being tested.

I will only rename, and I will not restructure. The "delete the key only if it is empty" logic appears twice and could become a helper. But doing that now would mix a behaviour-neutral cleanup with a change that needs its own review, so I am leaving it alone. The new names are `software` for the key path it points to, `eintrag` for the opened `regId` key, `schluessel` for the normalized key path, `kurz` for the slug and `gesaeubert` for the cleaned file name. The comment above the first cleanup lambda names `r2` directly, so I am rewording it to say "the key" and keep it accurate.

Collisions need care. C# refuses a local that shadows another local in an enclosing scope, but since C# 8, which the `using var` declarations here require, a local inside a lambda may shadow one outside it, so the compiler will not report every clash. Even so, I am checking that nothing else called `software` sits in the probe block or its lambdas. I am also checking that `schluessel` stays distinct from the parameter `registrySchluessel`. Every use of each old name has to change, including the ones inside the one-line `Ruhig` lambdas, where a missed occurrence is easy to overlook.

The same naming pass also touches sibling files. Method names such as `DeinstallierierAnlegen` and `Bruecke.Programm_Waehlen` get corrected there, and those renames need every call site updated, which I still have to go through. The local renames in this file do not reach outside it.

Tests should confirm that nothing changed. The `regId` key must be removed only when it is fully empty and must survive if it still holds a value or subkey. In a probe install, all paths must resolve under `Software\LANVEDOR-Probe`. Registry cleanup must refuse an empty path, a path containing `..`, and a bare `Software`. The slug must collapse repeated dashes and trim them at both ends. The file-name helper must return null for names made only of dots and keep the result directly in the root.